Loading a config file through TidyDocument.LoadConfig or LoadConfigEnc leaks native memory. The path is handed to the native library as an ANSI copy, and that copy is never freed, so every load leaves it behind. Applications that reload configuration often, or use long paths, grow without bound. Each load should release whatever native memory it allocated for the path.

The config-loading wrappers probably turn the managed path string into a native ANSI buffer and pass the pointer to the native loader, then return without freeing it. I'll go through LoadConfig and LoadConfigEnc, and any other wrapper that marshals strings by hand, so that each allocation is paired with a free in a finally block. That way an error status or an exception still releases the buffer. Letting the P/Invoke marshaller convert the string is the other route, but fixing the free keeps the existing call shape, and I need to check the encoding name in LoadConfigEnc is handled the same way.

The test has to make the leak show up. I'll pad the path with 2999 extra slashes, which still resolves to the same file, so each leaked copy is large. Then I'll call both methods 5000 times and assert that native heap use grows by less than 10,000,000 bytes. Heap use comes from glibc's mallinfo2, reading uordblks plus hblkhd, because the GC can't see this memory. This ties the test to glibc, which is worth noting.